The disconnect/limits page stays in Russian when the app language is switched. Labels like the limiter, threshold, exceeding and return times, electronic seals, and the activate/deactivate buttons are hardcoded in the view. They should follow the selected language like the rest of the UI.

This view model already exposes some translated titles, such as LimitsControlTitle, which reads AppTranslator.AllTranslatedContent by LanguageKey. The remaining captions on the page are probably literal Russian text in the XAML, so they never change language. I'll add read-only string properties for each one: limiter, threshold, exceeding time, return time, electronic seals, activate, deactivate. Each goes through AppTranslator.GetTranslatedString, which the other view models already use, rather than indexing the dictionary directly. The Russian keys must match the translation table entries exactly, including the trailing colon and the ", с" units. Otherwise the lookup may fail.

The same sweep covers other pages, including the schedule, gateway, connection, and main window view models. The view has to bind to these properties instead of the literals. A check should switch the language and confirm that each caption resolves to the right translation.